Inside QuabenorHealthCenterService, the background scheduler and the health data repository are held in fields with opaque names, `eiw` and `eiv`. This makes the health scan, bulk sync and reconciliation code hard to read and review. The fields need descriptive names, and behaviour must stay exactly the same.

Right now `RunStage` and the per-entity loop both call `ThrowIfCancellationRequested` and then `service.eiw.YieldToPlayback(cancellationToken)`. Nothing about `eiw` says it is the background task scheduler, and `eiv` reads just as badly as the name for the repository behind `FindMediaId`, `LoadForFiles`, `LoadPerson` and `CaptureHealthSnapshot`. I'm renaming them to `_scheduler` and `_repository`, which matches the underscore convention already used by fields like `_analysisGate`, `_syncJobs` and `_resultGate`. I'm not wrapping them in accessor properties. That would add indirection and still leave the old name behind.

Because the service is a partial class, every partial file has to be updated together: bulk sync registration and deferral, the `OperationHandle` construction, actor reconciliation, source hashing, progress reporting and the remediation checks. The nested helper classes reach the fields through `service.` and `execution.service.`, so those call sites change as well. The null-forgiving `!` uses stay where they are. One of the other partial files also uses `QuabenorHealthSeverity.Info`, which becomes `Information`; that enum still needs a look so I can confirm the member exists. Tests don't need new cases. The existing scan, cancellation and reconciliation tests should pass unchanged, and the build itself confirms no old reference is left.